The routine that builds the password packet creates a fresh cFuncoes helper twice on every call, once for the random byte and once for scrambling. I want it to reuse the helper instance the class already keeps, so each call stops allocating throwaway objects. The bytes sent must not change.

Right now the routine puts ByteRandomico(DateTime.Now.Millisecond) into Dados[1]. It then scrambles InValor with that byte through EmbaralharSenha and copies the four bytes of the resulting uint into Dados starting at index 2. Each step builds its own new cFuncoes(), which wastes allocations and does not match the rest of the class. I plan to call both methods on the shared _funcoes field instead. I think that field is already declared and set up elsewhere in this file, but I still need to confirm it is initialized before this method can run. Otherwise the call would throw a null reference.

The main risk is hidden state in cFuncoes. If ByteRandomico or EmbaralharSenha rely on per-instance state, such as a seeded random generator or a cached value, sharing one instance could change what they return. Sharing could also matter if several threads call this routine at once. I need to check cFuncoes for fields before making the switch. A test should check that, for a fixed millisecond value and password, Dados[1] and bytes 2 through 5 match what the old per-call instances produced. It should also confirm the method still returns true.